The Prestashop model classes have property and field names with odd capitalisation: MaXDepth, MaXHeight, MaXWeight and MaXWidth, and elsewhere HTTPReferER, GeTvaR, ReferER, IDOleAPromo, IDConfigurationKpI and WindowSMedia. They are awkward to type, look like typos, and make bindings and queries error-prone. I want them to read naturally, as MaxDepth, MaxHeight, MaxWeight and MaxWidth and so on. Each must still map to the same database column, so stored data and the schema are unaffected. Change notifications must keep reporting the property's real name so data binding goes on working.

In this class, four nullable dimension properties map to the columns max_depth, max_height, max_weight and max_width. Each has a backing field, _maXDepth and its siblings. The Column attribute links the two through Storage, and the setter compares against the field and then calls SendPropertyChanging and SendPropertyChanged with a hard-coded string. The problem is only the casing. The capital X makes the names look wrong, and the same odd splitting shows up across several other model classes.

I plan to rename each field and property to conventional casing and leave the Column Name and DbType untouched. Three places must stay in step for each property. Storage must name the new field exactly, because the mapper resolves that string by reflection, so a mismatch would fail at mapping time and not at compile time. The string passed to SendPropertyChanged must match the new property name. Otherwise anything bound to MaxWidth would never hear about changes, while a stale "MaXWidth" notification would go to nobody. I considered adding a mapping-name alias or keeping the old properties as obsolete forwarders. But the change-notification strings and Storage references make duplicate members messy, and a clean rename keeps the class consistent with its siblings.

The decimal(20,6) note on MaxWeight stays as it is. The comparison with != still ignores scale, so setting 1.0 to 1.00 raises nothing, and the rename does not touch that. The equality guard on every setter is unchanged too, so assigning the current value still raises no events.

Callers are the risk. Any code, LINQ expression or binding path that refers to MaXDepth or the other old names breaks. Compiled references show up at build time, but string-based binding paths and reflection lookups do not. I still need to search the project for the old names as strings, including XAML or serialization settings. A test should load a row and check that all four properties carry the column values, and that setting each property raises PropertyChanged with the new name. It should also confirm that writing back updates the right columns. The same checks fit the other renamed classes.